After signing in, or after binding a phone number, the site sends the user to whatever ReturnUrl says, even when it points to another site. Users should only be sent back to pages on this site; otherwise they should land on the home page, Default.aspx.

Today Account_Bind ends with Response.Redirect on the raw ReturnUrl query value, falling back to "~/". Account_Login hands everything to FormsAuthentication.RedirectFromLoginPage, which probably follows ReturnUrl without an authority check. I resolve the target against Request.Url with Uri.TryCreate and compare Authority. Relative paths then still work, and anything unparsable or off-site goes to ~/Default.aspx. On the login page, the off-site branch still has to set the auth cookie with SetAuthCookie before redirecting. I check GetRedirectUrl rather than reading the query string myself, so the forms-auth default URL is handled too.

In CartTests, after the existing order checks, I add steps to that same test. It opens Login.aspx with an off-site ReturnUrl, signs in, and asserts browser.Path is /Default.aspx. It then opens Bind.aspx with the same kind of ReturnUrl, clicks BindButton with a Phone value, and expects /Default.aspx again.